The codec plugin no longer builds against the current UtilityLib and GraphEditor libraries. When this file builds parameter lookup indices, it uses a TABLE_INDEX member name that the shared enum no longer has. The file also imports several namespaces that it does not use, and some of them no longer resolve. The same kind of breakage is showing up across the codec plugin sources. The wanted outcome is that the plugin compiles again and reads WDSP module calibration data exactly as before, so that tuning keeps working.

This file reads WDSP module parameter calibration in two places. Each one builds an Indices object from a Dictionary keyed by TABLE_INDEX with the module id, the instance id and the parameter id, and then calls GetCalData on m_iCPH.cphWdspTuningHandle. The module and instance keys already use TABLE_INDEX.MODULE and TABLE_INDEX.INSTANCE. The parameter key still uses TABLE_INDEX.PARAMETER. The sibling sources that change along with this one use the short names MODULE, INSTANCE and PARAM, so the enum probably now names that member PARAM. Renaming both dictionary entries to TABLE_INDEX.PARAM is the whole fix. The ids and the call logic stay as they are. That includes the behaviour where a parameter whose calibration data cannot be read is left out.

Adding an alias or a compatibility shim to the enum would be the wrong move. The enum belongs to the shared library, and the other plugin sources are already moving to the new names. The file also carries using directives that nothing in it appears to reference: UtilityLib.Interfaces, the AVTDiagnostics namespaces, UtilityLib.Math, the GraphEditor Framework and Models namespaces, and the MusicMix namespaces. Some of these may no longer exist. I will drop them and rely on the compiler to confirm that no type here actually depended on them. The other usings stay.

The edge case to watch is the second call site, which passes the table id as the literal 0x21, while another file uses ACDBCalTableIds.WDSP_MODULE_CAL_TBL_ID. I will leave that literal alone here and only keep the index keys consistent. A useful test would check that the indices built for a module, instance and parameter carry the PARAM key and reach GetCalData unchanged, and that a failed read still leaves that parameter out.